The test suite keeps its own copies of the same helpers. PeopleTests has a private fake browser opener, DevicesTests builds another one inline, and the sales-making helpers are repeated in the report and history tests. The copies behave slightly differently, so tests of browser hand-offs and sales can disagree. One shared version of each belongs on the Till harness that every test uses.

PeopleTests has a private FakeBrowser. It makes a temp directory, writes an xdg-open script that appends each address it gets to an "opened" file with echo >>, puts that directory first on PATH, and returns the path to the log. DevicesTests' OpenedAsync does nearly the same thing inline, but its script writes to a .tmp file and then mv's it into place. That way the log appears complete, but it holds only the last address. The WhatsApp statement-and-reminders test needs every address in order. The devices test needs the file never to be seen half-written. Neither copy gives both.

I'm moving the helper to a public static Till.FakeBrowser. Its script cats the existing log, echoes the new address, writes both to a .tmp file, and mv's that over the log. Readers then see whole lines and keep the full history. PeopleTests calls Till.FakeBrowser and drops its private copy. OpenedAsync in DevicesTests uses it too, and its check becomes File.ReadAllLines(...).Single(), so a stray second open fails the test. The callers still restore PATH themselves. The WhatsApp test should keep asserting the addresses in order. While doing this, I'm also moving SellAsync onto Till so the report and history tests share one version of it.